When a combined (multicast) ProgressChangedEventHandler is subscribed to the progress event on the proxy, only one of its handlers is ever called; the others are silently dropped. A dialog subscribes exactly this way, so it gets no progress updates during a flash. Every handler in a combined delegate should be called, and unsubscribing the same combined delegate should detach all of them.

Today the add accessor turns the incoming ProgressChangedEventHandler into an EventHandler<ProgressChangedEventArgs> with Delegate.CreateDelegate, passing value.Target and value.Method, and stores it in _progressChangedWeakEvent. The remove accessor builds the same kind of delegate and relies on delegate equality (same target and method) to find it. For a single-cast delegate that works. For a multicast delegate, Target and Method describe only one entry of the invocation list, so only that one handler reaches the weak event and the rest are lost. The fix is to walk value.GetInvocationList() and convert and add each entry separately. Remove has to do the same, so that each stored pair is rebuilt and matched. Calling Remove directly with the combined delegate would not match anything the weak event holds. A null value is still ignored in both accessors. The doc comment should say that the conversion happens per entry of the invocation list.

Another proxy class uses the same accessor pattern, so it needs the same change. Otherwise the bug stays there. A test should subscribe the way the dialog does, with a lambda added through +=, on a task such as EmptyRadioFlashTask. It should run OnDoWork and assert that the handler counted at least one progress report. It could also check that the radio reads back the codeplug written (model "7302"), so the flash itself is still checked.